The grid form's event handlers carry leftover clutter that makes them harder to read and fills the build output with warnings. There are local variables that are assigned and never read: a copied cell value in the custom draw handler, a fetched data row, an item status and a "LOCAL" printer string in the reprint loop. There are also stray double semicolons, and a temporary that only forwards a translated status to DisplayText. I want these handlers tidied so that they say only what they do, with no change to what users see or to how reprinting works. The same tidy-up is being applied across the other forms.

Several handlers in this form do small amounts of needless work. The status column's display-text handler stores the result of MZCY.TransItemStatus in a local and then copies it into e.DisplayText. The ItemDetails1 branch of the cell handler reads e.CellValue into vs and does nothing with it. The reprint loop calls gridView1.GetDataRow(i), reads ItemStatus with ToString(), and sets Printdev to "LOCAL", but none of those results is used afterwards. Several lines also end in ";;". None of this is a functional bug. It is noise that hides the real data flow and produces unused-variable warnings.

My plan is to delete the dead locals and the doubled semicolons, and to assign TransItemStatus directly to e.DisplayText. The sibling forms get the same treatment: CanDispense used inline, an unused ExecuteSql result dropped, tooltips set from mjyData.itemInfo directly. I considered keeping the status and printer-device values in case they are wired into the print data later. Nothing in the loop reads them, so keeping them would be speculation. The empty ItemDetails1 branch stays as an empty block rather than being removed, so that the structure of the handler does not change in this pass.

There is one edge case I need to be honest about. Each removed ItemStatus read ends in ToString(). If that cell were ever null, the reprint loop would have thrown there before. After the change it would carry on to the next read. Every other cell read in the loop still uses the same unguarded ToString() pattern, so the overall tolerance of null cells barely shifts. Dropping GetDataRow likewise removes a call whose result no code reads, and the bounds check before it remains.

For verification, a test or a manual check should confirm three things. The status column still shows the translated text. Clicking ItemName still opens the modeless details box. Reprinting selected rows still builds a Patient_Info with the same name, card number, sex and age, and still uses the current time as the print time. It should also confirm the build produces no new warnings.